The fleet database tests have two weak spots. The trend check assumes both warning devices land in the newest hourly bucket of `/api/fleet/trend?hours=3`. That depends on the time the test runs, not on whether warnings are counted correctly. The outage test reaches into the server's internals to mark a silent device offline. It never proves that the running server's outage handling actually sends a notice. I want the trend check to hold at any time of day. Outage behaviour should be covered end to end alongside the other alert tests, not here.

Right now the fleet test reads three trend buckets and asserts that `trend[^1]` reports two warnings. Which bucket the ingested snapshots fall into probably depends on where the current hour boundary sits relative to the request, so the newest bucket is not guaranteed to hold them. What the test really cares about is that the two warning devices show up in the trend at all. Summing the `warning` property across all buckets expresses that and stops depending on bucket placement. The assertion that there are three buckets stays, so the `hours` parameter is still checked.

The second problem is `SilentDeviceGoesOfflineOnceAndComesBackWithItsNextSnapshot`. It pulls `FleetDatabase` out of the service provider and calls `MarkStaleDevicesOfflineDetailed` with a 10 ms window. It then inspects `GetFleetTrend`, `GetOverview` and `GetRecentAlerts` directly. That exercises database methods but not the outage monitor that the server runs. I could keep it next to an end-to-end version, but that duplicates coverage against internals. I would rather have one test in the server services suite. That test lowers `outageTimeoutSeconds` to 1 through `/api/settings`, registers a webhook channel, and waits for the outage notice on a local listener.

Removing the test here leaves the `Microsoft.Extensions.DependencyInjection` and `WelneLia.Enterprise.Server.Data` usings unused, so they go. They move to the services test file, where the new test probably needs them. The new test should pin down several things: the silent device is marked offline exactly once, the outage notice arrives through the webhook, and the device comes back with its next snapshot. The resolved outage alert and the trend's online count are worth checking there too, since this file no longer covers them.